On the external partner daily summary screen, the list of rows (with partner driver names and the partner type filter) can only be viewed; there is no way to change a summary row's state from the grid. Operators need a right-click on a row to bring up a context menu with the available state changes. Choosing 정산 (settlement) there should ask for confirmation and, on Yes, send the state change for that row's summary id through ccp_ExternalPartnerOrderDailySummary_StateChange. The test suite should cover this, including right-clicks, which the grid click helper cannot simulate today.

The test helper rowClick builds a RowClickEventArgs and raises the grid's non-public raiseRowClick through reflection. It can wait for the UI or not, and it takes a click count. The mouse button, though, is always MouseButtons.Left. So every existing test can reach a row's click or double-click handling, but nothing can reach a context-menu handler that only reacts to the right button.

The screen is getting a popup menu, PmMenu, that opens on a right-click of a row in GvList and offers state changes. To test that, rowClick needs a button parameter. I'll add it as a trailing optional argument that defaults to MouseButtons.Left and pass it into the MouseEventArgs. Every existing caller keeps its behavior without edits. A separate rightClick helper would duplicate the reflection call, so I won't write one.

In the partner list test, after the current assertions on driver names and partner types, I focus the 김라이더 row with m_fx.focusRow. Then I clear the selection and select only the focused row, because the handler probably works on the selected rows and I don't want leftover selection to blur what is being checked. Next I right-click with waiting on, then fetch PmMenu. I assert that all three of its item links are visible for this row. If the production code hides items based on row state, this check pins down that a row in this state offers all three.

For 정산, I record how many calls to ccp_ExternalPartnerOrderDailySummary_StateChange exist so far, then use m_fx.popupClickBegin on popup_btn_state_6. That helper is expected to answer Yes to the confirmation; its exact behavior still needs a look. Then I assert that the first new call carries @_partner_order_summary_id equal to 1, which is 김라이더's summary id in the fixture data. The production side still has to wire PmMenu to the right-click, set item visibility, show the confirmation, and send the row's id.